When a player who belongs to a guild opens the guild panel, the member list stays empty. This happens even after the member list request returns, and for the guild Wolves it should show that guild's two members. The panel has to show the guild's actual members.

The guild panel for a player who has a guild, UI_GuildPanel_HasGuild, handles the response to the member list request. On success it calls setInfoData, checkAvalible and then showMemeberList. But it never refreshes its own memberList from the player's guildContainer before drawing. So showMemeberList probably renders from a stale or empty list, and no GuildMember entries end up in memberGrid. The simplest fix is to assign memberList from DataManager.Instance.GetPlayerData.guildContainer.guildMemberList right before those calls. I prefer reading the container the response has just filled over keeping a second copy that has to be pushed in from elsewhere. The GuildNotFound path returns early, so it stays untouched.

The test sets guildKey 1001 and shows the panel. It waits until guildName becomes "Wolves", since that is the sign the response has been processed. Then it asserts that memberGrid holds exactly two GuildMember components.